The grid event handlers on the sale-return ledger form are still named SfDataGridVendor_QueryCellStyle and SfDataGridVendor_QueryImageCellStyle. The name points to a vendor grid, but they actually serve sfSaleLedgerdataGrid. The same copied name shows up on the other ledger forms too. This makes it hard to tell which handler belongs to which grid. The handlers should be named after the grid they serve, the same way on every form, with no change in behaviour.

In this form, sfSaleLedgerdataGrid attaches two private methods to its QueryImageCellStyle and QueryCellStyle events. QueryCellStyle colours the Status column green when the text is "Active" and red otherwise. QueryImageCellStyle casts e.Record to DataAPIModel.SaleBillsReturnForTallyData and returns early for the Selected column. Both methods carry the SfDataGridVendor_ prefix, probably copied from another form. The purchase, sale and purchase-return ledger forms use the same names. Each form's pair is private to its own class, so nothing collides. The names are simply misleading.

I'll rename the pair here to sfSaleLedgerdataGrid_QueryCellStyle and sfSaleLedgerdataGrid_QueryImageCellStyle. That follows the designer's control_Event convention, and I'll update the two += subscriptions to match. Another option would be one shared handler across forms. I'm not doing that because each QueryImageCellStyle casts to a different record type, so they can't be merged safely. I'll leave the method bodies, the subscription order and the assignment of CustomSelectionController after the columns exist untouched. The other ledger forms get the same rename to their own grid names. I still need to check for any other reference to the old names, such as a designer file or a -= unsubscription, because a missed one would fail to compile. No new test is needed. The check is that it builds, and that Status colouring and cell text on this grid look the same as before.